The report tab widgets no longer build. The report data they read now carries its kind, and the cause of a purpose mismatch, as plain numeric values instead of the client's enums. Every place that switches on the report kind, compares it, or localizes the mismatch cause now fails to compile. The battle-report tab is one of these places, and so are its siblings. The fix should read the report kind and the mismatch cause as the client's ReportKind and PurposeMismatchCause again. Titles, labels, the loss flag on items and the mismatch text must behave exactly as before. The client cannot ship until this is done.

Today this tab reads `_report.Report.ReportKind` in several places. It switches on it to pick the title and the "Received" and "Reinforcement" labels, and it returns it from the kind property, falling back to `ReportKind.None` when there is no report. It also compares it against `EmpireRevenuePayment` when it passes the loss flag to `GenericItemWidget.Init`. It calls `GetLocalizedString()` on `PurposeMismatchReport.Cause`. Now that the wrapper exposes these fields as raw numbers, none of these uses type-check: the case labels and comparisons want a ReportKind, and the localization extension hangs off PurposeMismatchCause.

The smallest fix is to cast at each point of use: `(ReportKind)` before each switch and comparison, and `(PurposeMismatchCause)` before localizing the cause. I could change the wrapper so it hands back typed values. But the wrapper's shape probably follows the transport data, and the sibling tab and the monster battle widgets need the same casts anyway, so casting where the value is used keeps all of them consistent. This only works if the numeric values line up with the client enum members, including None. I should check that mapping rather than assume it. A value with no enum member would simply fall through to the default branches, which return an empty string or whatever the default case returns today.

The other readers of ReportKind need the same treatment: the march-mismatch switch, the `notMarch` visibility check, and both monster-battle `Init` guards. Other callers elsewhere in the project still need a look. A test should feed reports with known numeric kinds and check the title and labels, check that the loss flag stays false for revenue payments, check that a mismatch cause still localizes to the expected string, and check that a null report still yields `ReportKind.None` and empty strings.